Two tests in the FleetView test class each wire up their own wait for one data refresh. Each creates a completion source, subscribes to DataRefreshed, starts the refresh timer, waits up to ten seconds and then stops the timer. The copies can drift apart and make the tests harder to read. The tests should share one way of waiting for a single refresh, with the same ten-second limit.

Right now the Anna/workgroup 301 test and the demo-host test repeat the same five-step sequence inline. Each makes a TaskCompletionSource, completes it with TrySetResult from a DataRefreshed handler, calls StartRefreshTimer, awaits the task with WaitAsync(TimeSpan.FromSeconds(10)), and then calls StopRefreshTimer. The only difference is the variable name, client in one and demo in the other. I'll move this into one private static async helper that takes a CommunicationClient. Then each test is just its setup, one await, and its asserts. A shared base fixture or an xUnit helper class would be more than two call sites need. A static method inside the test class is enough, and it keeps the behaviour exactly the same.

Some details have to carry over unchanged. Using TrySetResult rather than SetResult matters, because the timer can fire again before it is stopped, and a second completion must not throw. The handler stays subscribed after the helper returns, which is fine because each test builds a new client. If WaitAsync times out, it throws a TimeoutException, and StopRefreshTimer is then skipped just as it is today. I'm keeping that as it is rather than adding a try/finally, since this is only a refactor. The first test's assertions on MachineData count 7 and UserInfo.Id 4101 should still pass unchanged. That shows the helper waits until the refresh has actually completed before the test goes on.